When the group list on the Talk screen fails to load, for example because the server can't be reached, the loading overlay never goes away. The player is left stuck behind it. The overlay should be dismissed whether the request succeeds or fails.

In GroupListController, the request callback calls LoadingManager.Instance.HiddenLoadingProcess only inside the success branch, right after SetScrollView. A comment there even notes that a failed request leaves the overlay showing. So any error path returns without hiding it, and the screen stays blocked. The fix I want is to move the hide call out of the success block so it runs at the end of the callback on every outcome. I prefer that to adding a second call in the error branch, because one unconditional call can't drift out of step with the branches later. The stale comment goes away with it. It's probably worth checking whether any other failure path returns before the callback reaches that point.

The test starts at Top and points GAME_SERVER at an unreachable local port, then loads Talk. It waits until the screen shows the URL line for story_talk.php, runs a few more frames, and asserts that LoadingManager/LoadingProcess is no longer shown.